When an SVG gradient has stops that need special handling (probably coinciding offsets), the converter adjusts or drops the wrong stop, or throws on an out-of-range index, once earlier stops have been skipped. Gradients should convert with the intended colors and offsets.

Right now the adjustment uses k - 1 to pick the "previous" entry in offsetList, opacityList and colorList. That assumes the lists hold exactly one entry per stop index k. They probably don't always: when a stop is dropped or merged earlier in the loop, the lists fall behind k. So k - 1 points at the wrong stop or past the end. The entry I actually mean is whatever was appended last, which is offsetList.Count - 1. When a nonzero offset collides, I nudge that last offset down by 0.00001f. Otherwise I remove the last entry from all three lists.

Order matters when removing. The index comes from offsetList.Count, so I remove from opacityList and colorList first and from offsetList last. Otherwise the index would shift between calls. The existing guards become almost trivially true, so an empty offsetList would still produce index -1 and needs a look. Tests should cover duplicate offsets after a skipped stop and a duplicate at offset zero, and should check that the three lists stay the same length.